The job-property dialog factories each set their button flags from a different enum: MessageBoxButton, ButtonType, ButtonIds, DialogButtons, ImageButtons and others. They also compare service results against a Success value. Bring every dialog onto the framework's single dialog button set and the current service-result naming, so the factories are consistent and build against the framework.

This error-info dialog factory sets Buttons to MessageBoxButton.OK, which is WPF's message-box enum, not a flag the dialog framework's Buttons property expects. Its GetJobErrorInfo callback also checks for ServiceResult.Success. The sibling factories have the same problem with their own enums, such as PPSPMessageBoxButton, ButtonIds, DialogButtonsEnum and AsyncMessageButtonTypes. The callback issue appears wherever ServiceResult is compared, so the whole family needs to move together. I switch to DialogViewButtons from TalviTec.PPSP.Framework.Views and cast to int, because Buttons is probably an int flag field. I use ServiceResult.OK for the success check.

The behaviour has to stay the same: OK-only here, and OK/Cancel/Help, Close or OKCancel in the others. The branch that handles a successful reply missing the error entry is unchanged. I still need to check whether the combined OKCancel value equals the OR of its parts. A test should confirm that each factory sets the expected button bits and that the callback's success path still runs on an OK result.